The level loader in Generate_Level is hard to read because several local variables have names that hide what they hold. The current tileset node in the tileset loop is called tileset1 even though it changes on every pass. The parsed tile gid is called layerind, which reads like a layer index. The object-group loop counter is called i2. There is also a misspelling, suroundingTile. I want these locals renamed so each name says what it holds and the spelling is fixed. Loading behaviour must stay exactly the same, because this is only a readability cleanup.

The loader does three things that matter here. First it walks four tileset nodes, and for each one it reads its "tile" children and builds TilesetTile entries. The name, tilewidth and tileheight values come from the tileset node's attributes. Next it fills map and tunnelMap by reading each data tile's "gid" attribute, parsing it to an int and creating a MapTile when it is nonzero. Around certain tiles it marks neighbouring tunnel cells. Finally it loops over object groups starting at index 1 to build MapObjects. The logic is fine. The problem is that the local names work against a reader.

tileset1 suggests "the first tileset", yet it is reassigned on every pass through the loop over mapnodelist_tilesets[i]. I will call it tilesetNode. That name also keeps it apart from the tileset field, which is the list that tt is added to. A name like "tileset" would shadow or confuse that field, so I am keeping the Node suffix deliberately. layerind holds the parsed gid and is compared to 0 to detect empty cells, as the comment next to it says. It has nothing to do with a layer index, because the layer comes from the separate layer variable cast into mt.layer. gid matches the XML attribute and the existing comment. i2 becomes groupIndex, since it indexes mapnodelist_objectGroup. suroundingTile is simply misspelled, and surroundingTile fixes it.

I considered renaming more in the same pass. XN_objectList, maptilenode_dataTile and the tilename string are candidates, because tilename temporarily holds the gid text. I am leaving them alone to keep this cleanup narrow and easy to check. Every rename I do make is to a local with a limited scope, so nothing outside the method changes.

The risk to watch is collision. The tunnel-marking code already uses i and j as offsets inside the data loop. The tileset loop's i is declared in its own for statement. So groupIndex has to be a name not already used in that method scope, and so does gid. I need to confirm that no other local or field named gid exists that the new local would shadow or clash with. I also need every use of each old name updated, including the `if (gid != 0)` check, mt.id, all six surroundingTile assignments and the tunnelMap store. Otherwise the build breaks, which at least makes a missed spot obvious.

Nothing outside this file should need to change, because these are method locals. Still, I will search the project for any reflection or string lookups that mention them, which is unlikely. The loop bounds are unchanged: i < 4, groupIndex starting at 1, and the `y * mapWidth + x` indexing. So are the gid 0 handling and the tileset[mt.id] lookup.

A test should pin behaviour, not names. It would load a small fixture map with a couple of tilesets, a mix of empty and nonzero gids, a tile that triggers tunnel marking, and more than one object group. It would then assert that the map, tunnelMap, tileset and mapObjects contents are the same as before the rename. That means empty cells staying null, tunnel tiles carrying id -1 and the source tile's layer, and the first object group still being skipped.